This module is hard to read and review. Many functions carry habits that hide their intent: results are staged through byte flags set to 1 or 0 and then tested against zero; temporaries only copy a parameter or alias another local; pointers are cast to int just to compare them; and values are parenthesised for no reason. Neighbouring files are getting the same cleanup. I want each function to say plainly what it computes, with the same results, side effects and comments, so that later work on the geometry and JSON reading code is easier to check.

Today the functions compute the right things in roundabout ways. `ConsumePattern` copies `patternLength` into `patlen` and uses only the copy. The control-character scan copies `current` into `code`, then sets a byte `isControl` to 1 or 0 through an if/else and tests it against zero. `IsLineEqual` does the same with `equal`. `CloneLine` builds an int named `curve` in branches before casting it back to `IGrCurve*`. The unit getter stores its cast in `units` only to return it. The line and circle setters, and the rotate loop, compare pointers after casting both sides to int. The vector insert keeps a `target` that is always equal to `slot`.

None of this is a bug. It is noise that makes a reviewer check that each staging step adds nothing. My plan is to rewrite each piece to its direct form and leave the control flow that carries meaning as it is. Comparisons become plain pointer comparisons. Flags become `bool` values built from the same expression. The clone result becomes a conditional that returns null when `clone` is null. The equality test returns its `&&` chain directly. I am not turning the offset arithmetic such as `(int)grLine + 128` into struct fields. That would be a larger change with its own risks, and the address casts in the comparisons are the only ones I touch.

Each rewrite has to keep its semantics exactly, so I check them one by one. In `IsLineEqual` the operand order stays `HasSameStyle`, then start point, then end point, so short-circuiting and the rule that a reversed line is unequal both hold. For the control test, `(ushort)(current + 65535) <= 30` keeps the low 16 bits of the sum whether it comes from a `uint` local or straight from `current`. Probably `current` is a character, so the set of matches stays character codes 1 through 31, while 0 wraps and does not match. In the insert path, passing `slot` twice to `delete` passes the same two values as before, since `target` was assigned from `slot` and never changed. Pointer equality gives the same answer as equality of the 32-bit casts for the values involved.

Edge cases I want to keep visible. `ConsumePattern` still returns false when fewer characters remain than `patternLength`. A zero-length pattern still matches and leaves the position unchanged. On success it still advances the position at offset 84 by twice the length. The setters still skip the copy when the caller passes the element's own point field. That aliasing guard is the reason those comparisons exist at all, so it must survive as a real pointer comparison.

I also drop the stray parentheses in `GetCircleElementType` and around `memory` in the free-on-throw path of `CloneCircle`. The other files are getting the matching treatment: `null` instead of a zero cast, direct boolean returns, plain pointer comparisons. I keep the style consistent with them. The comments stay where they are, because they describe behavior that does not change.

Tests should pin down the behavior that an accidental slip would break:
- `ConsumePattern`: a stream that is too short, an empty pattern, and the position advancing after a match.
- The control-character check at codes 0, 1, 31 and 32.
- `IsLineEqual` on identical lines, reversed lines and lines whose styles differ.
- `CloneLine` returning null when the clone is null, and the interface offset when it is not.
- The setters called with their own field.
- Inserting into the curve vector a value that points inside the vector itself.